When the map view draws several textured quads in one batch, only the first quad appears correctly. Every other slot collapses onto the first quad's vertices, so the remaining tiles or icons are missing or drawn on top of each other. Each slot in a batch should render its own quad at its own position.

The loop writes per-slot texture attributes and then fills six entries of drawIndex at indexOffset. Those entries are always the literal values 0, 1, 2, 1, 2, 3. Each slot's two triangles therefore refer to the first four vertices in the buffer, and no slot after the first uses its own vertex data. The cause is that the base vertex for the slot is never added. vertexOffset advances through a buffer of floats, and dividing it by 3 gives the vertex index. So I add vertexOffset / 3 to each of the six entries, keeping the 0,1,2 / 1,2,3 triangle pattern.

The /3 depends on the position stride being three floats per vertex. I should check where vertexOffset is advanced to confirm this, probably by 12 per quad. The index buffer is uint, so large batches do not overflow. A test should build a batch of two or more quads and assert that slot n's indices start at 4n. It should also render them and check that each quad appears at its own position.